In the room dimension report, sorting the table can leave the details pane describing the wrong room. After I sort the rows and select the top one, the details should show that row's own room, its dimension chain and nothing from another room. This needs a regression test, because a mismatched details pane quietly misleads anyone checking dimensions, and the tests currently only read the report's text description and cannot interact with the form before it closes.

The test harness finds the visible RoomDimensionReportForm from a timer. It disposes the timer, captures the form's text with FormScript.Describe into Report, and closes the form. Nothing can act on the live form in between, so no test can sort the grid or select a row and then look at the details. The simplest fix is a static Action<Form> hook named Look. It is invoked on the found report before Describe runs, and a test sets it and resets it to null in a finally block. That way later tests are unaffected even if Run throws. I prefer this to a separate harness path because it reuses Open/Run as they are and costs one nullable call.

The new test picks two rooms (elements 70 and 71) with "Analyze only" so no dimensions are created. Inside the hook it finds the "table" grid, sorts column 0 descending, selects row 0, and records that row's first cell and the "details" control's text. The assertions pin that the top row after a descending sort is "102 | Store". The details must contain that room's chain, "762.000 + 1219.200 + 914.400 mm", and must not contain 1066.800, which probably belongs to the other room. Showing that stale value is the failure mode where details stay bound to the pre-sort index. If the form currently maps selection by the original list index, this test should fail until that is fixed; that mapping still needs a look.